The licence window never gets a licence service address, so "Activate online" always reports "No licence service is set: activate offline." The buy link also goes nowhere useful. Online activation and the buy link should both use the website address from the application settings.

Right now the constructor fills in `_license` with identity, storage name and filter, then calls `Check` and `UpdateStatus`. It never assigns `ServiceAddress`. `ActivateOnlineButton_Click` therefore always takes its `IsNullOrEmpty` branch, and the comment there says the address lives in a licence configuration this code lacks. The project already has a `WebSiteAddress` entry in `Fenvitro.Briverel.Properties.Settings.Default`. I'll assign `_license.ServiceAddress` from that entry alongside the other fields, before `Check` runs, and drop the stale comment. I'm not hard-coding a host in the window, because the setting can change without touching this class.

The `buyLink` hyperlink should point to the same address. Its `NavigateUri` can only be set after `InitializeComponent` has created the control. I'll keep the empty-address guard in the click handler. However, `new System.Uri` throws if the setting is empty or not an absolute address, so the setting's value needs a check. A test should confirm that the window picks up the configured address, that online activation no longer reports the missing-service message, and that `buyLink` navigates to the configured address.